Price lookups from this controller ignore the caller's price kind and customer code. Clients send `pricekind` and `khdm`, but the returned price details fall back to defaults. The lookup should honour both so each customer gets the correct tier of pricing. The shared framework namespace also moves from Bralalia to Grady, and this file has to follow.

Right now the action works out `spdm` from `json.SPDM`, keeping it only when `json.Success` converts to 1 and using an empty string otherwise. It stores that value on the request and then calls `ShangPinService().GetPriceInfo(request)`. The price service probably reads its price style and customer code from request data keys named `pricestyle` and `jcode`. The client sends those values as `pricekind` and `khdm`, so they never reach the service. Rather than change the service's key names, which other callers may depend on, I'll copy them across with chained `SetRequestData` calls just before `GetPriceInfo`. I still need to check what happens when `pricekind` or `khdm` is missing, meaning what the indexer returns and whether `GetPriceInfo` handles a null or empty value.

At the same time, the `Bralalia.Core` and `Bralalia.Utils` usings become `Grady.Core` and `Grady.Utils`, which matches the namespace move in the other files. A test should confirm that a given `pricekind`/`khdm` pair changes the returned `Details` and that leaving them out still returns a default price.